This receipt-entry code no longer agrees with the declarations it calls, so the project will not build. The calls that look up the item, section, customer, currency and nouba records through `itemResolver.SetRcs` and `itemResolver.CheckRece` pass their results in a way the resolver does not accept. The union query that checks link GDATEs against the receipt date hands its SQL pieces over in the wrong form. The item's default account class is read under a member name the item record no longer has. The code needs to build again without changing how receipts are checked or saved.

Every place in this file that resolves records for a receipt calls `itemResolver.SetRcs` with `out Records.ItemRc`, `out Records.SectRc`, `out Records.CustRc` and `out Records.CurrRc`. There are three of these: the RActData path, the NewRc path, and the AllData path, where `sDate` may come from `AllData.FDate`. The `CheckRece` call passes `out ErrStr` and the same records plus `NoubaRc` as `out`. A sibling file already calls `CheckRece` with `ref` for the error string and for all five records, so the resolver probably takes these parameters by `ref`. The `out` calls here then fail to compile. The fix is to pass them by `ref` and to leave the resolver's declarations alone, because other callers are already written against them.

Switching from `out` to `ref` is a compile fix, but it is not a pure no-op. A `ref` argument has to be definitely assigned before the call. `Records.ItemRc` and the others are fields, so that holds for them. `ErrStr` needs a look, though: if it is a local that is only declared, it has to be initialised, for example to an empty string, the way the sibling file starts `aStr` as `""`. With `ref` the resolver can also see the record that was there before the call. If `SetRcs` or `CheckRece` reads its incoming values instead of always overwriting them, a stale record from an earlier receipt could leak in. I should confirm that both methods assign every output on every path, including the error path that `SharedState.ErrF.Return()` follows.

The GDATE check builds a two-part `union all` query with `SqlHelper.MakeUnionSQLStr`. Today it passes the separator and then each SELECT as a separate argument. The helper evidently wants the pieces as a string array. I could add a `params` overload to the helper, but that changes a shared utility just to serve one caller. Wrapping the two SELECT strings in a `new string[] { ... }` keeps the helper as it is. The comma between the two SELECTs then separates array elements, so the SQL text stays the same.

The empty account-class branch reads `Records.ItemRc.dfJKu`. The item record now exposes this value as `DefaultJKu`, so only the name changes. The rest of the branch stays as it is: the value is still copied to `RActData.AccountClass` and `Records.NewRc.AKubu`, and it is still an error when the default is also empty.

Other files have the same kind of mismatch and are being updated alongside this one. `GetAKTYpe` results need `.ToString()`, `this.MainData` needs a cast to `ReceiptTableAccess` for `CheckRAct`, and several members are renamed: `Db` to `Database`, `lrh` to `Grid`, `aex` to `HeaderHandler`, `rr` to `itemResolver`, `afl` to `batchMode`, `afg` to `SeibanDb`. I have to make sure every caller of `SetRcs`, `CheckRece` and `MakeUnionSQLStr` in the project, not only the ones in this file, matches the current signatures.

Beyond a clean build, a test should check four things. `SetRcs` still fills all four records for a known code, warehouse, customer and date. `CheckRece` still returns the same result and error text for a valid receipt and for an invalid one. The GDATE check still pools messages 45273 and 45274 when a linked S or P row has a GDATE earlier than `RActData.FDate`, and stays quiet otherwise. An empty account class picks up the item's default, and an item without a default still produces the error.